The reference structs point their TypeConverter (and in some places their JsonConverter) at copies in different namespaces. The metr.result refs use `generated.SdcReferenceTypeConverter`, while the vm refs use per-namespace copies. Every typed `__Ref` should resolve to one shared converter implementation, so conversion behaves the same everywhere and there is only one copy to maintain.

Right now `SdcISODatumFeatureResult__Ref` is tagged with `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceTypeConverter<SdcISODatumFeatureResult__Ref>`. Its siblings in vm.v1_0_0 point at `vm.v1_0_0.SdcReferenceTypeConverter` and `vm.v1_0_0.SdcReferenceJsonConverter`. The ds refs use the `generated` variants. So the same generic converter is referenced under several namespaces. I want a single home for it, `BelleZa.SdcSchema.lanrefen`. I'm choosing the common parent namespace, not `generated` or a per-schema copy, because every schema namespace sits under it and none of them should own it.

For this struct only the TypeConverter type argument changes. The JsonConverter stays as the bare `SdcReferenceJsonConverter`, so I need to check how that name resolves from metr.result.v1_0_0 once the old copies are gone. Probably it binds through the parent namespace. `ISdc__Ref` still lives in `generated`, so I leave it alone. The converter classes themselves must exist in `lanrefen` or it won't compile, and the old copies should then be removed. A test should convert a `__Ref` to and from its "ISODATUMFEATURERESULT:<guid>" string through `TypeDescriptor.GetConverter` and check the round trip.